Callers of OpenPromoShop and ShowPurchaseFailed must currently spell out every argument, even in the common case. The repeated false, true and null values clutter the call sites. The simple cases should need only the arguments that actually differ, while existing explicit calls keep working unchanged.

Right now OpenPromoShop takes _closeOnToggle, _withoutFading and _callback with no defaults, and ShowPurchaseFailed requires a callback even though its doc says the callback may be null. So every caller passes the same boilerplate. I'll give them trailing defaults: _closeOnToggle false, _withoutFading true and _callback null for the promo shop, and _callback null for the failure screen. This matches what's being done elsewhere, like SetProgress gaining a null callback default and FadeIn/FadeOut getting _fastMode = false. I prefer defaults over adding overloads because they avoid duplicate entry points and leave explicit calls compiling to the same behaviour.

The risk is choosing defaults that don't match what the trimmed call sites used to pass. Since _closeOnToggle also selects the tracking banner context, false should mean the in-game banner. I still need to check each call site that gets simplified. Tests should confirm that a bare OpenPromoShop() opens without fading, uses the in-game context, and handles a null callback, and that ShowPurchaseFailed with only a reason pops cleanly.